The shared settings class carries redundant casts that add noise and trigger analyzer warnings: a string cast wrapped around a ToString() result, and explicit double casts around the size sums passed to Utils.AdjustedFileSize in the total-size properties. This is part of a wider tidy-up of the shared base classes, which also removes redundant casts and misleading local names elsewhere. Behaviour must stay exactly the same, including the formatted size strings and the nickname value.

The nickname getter returns the stored setting after calling ToString() on it and then casting the result to string. That cast does nothing, because ToString() already returns a string. The size properties for video, music, picture and file each add a received size and a sent size, and the grand total adds all eight of those sizes; each then casts the sum to double before handing it to Utils.AdjustedFileSize. The cast is applied to the finished sum, not to each operand. So the addition happens in the size properties' own type either way, and the cast only states a conversion the compiler probably performs implicitly.

I'll drop these casts rather than reshape the properties or change the helper's signature, since the goal is to silence the redundant-cast noise without touching behaviour. The one risk is overload resolution. If AdjustedFileSize has more than one overload, for example one taking an integral type, then removing the cast could send the call to a different method. I still need to confirm the helper takes only a double, or that any other overload formats the value the same way. Overflow in the sum is unchanged, because the cast never affected how the addition was evaluated.

Nothing else in this file needs to change. The matching cleanups in the sibling classes are independent of this one. A test should pin the output of each total-size property for a few known sizes, including zero and values large enough to cross a unit boundary. It should also check that the nickname getter still returns the stored string, and still falls back to the device's friendly name when nothing is stored.